The enumerations for patient gender and deliverables type now use new member names: PatientGender is Unknown, Female, Male, BothSexes, and DeliverablesType includes Unspecified, Custom, Ots, unknown and others. The shared conversion helpers in MELTAZA.ELNOREN.Tools still use the old names, such as PatientGender.pgMale and DeliverablesType.Unknown, so the tools code no longer builds against the enums. ConvertToGender and ConvertToDeliverablesType need to use the current member names. Every raw database or string value must map to the same meaning as before.

ConvertToGender starts from an "unknown" default and leaves it in place for DBNull. It then works through several branches. Two of them map 1 to female and 2 to male. A third uses the reverse encoding, where 1 is male and 2 is female. A string branch accepts "male" or "2" and "female" or "1", ignoring case. ConvertToDeliverablesType defaults to an unknown value and casts any Int32 or Int16 directly, even when the value has no named member. All of this refers to members like pgUnknown, pgFemale, pgMale and DeliverablesType.Unknown. Those do not match the enum definitions, which now read Unknown, Female, Male, BothSexes and, for deliverables, a lowercase unknown.

The fix is to change each reference to the current member name and keep every branch's logic exactly as it is. I don't want to add an alias or adjust the enums to fit this file. Other callers, such as the patient form and the data layer, are being moved to the same names, so the enums should stay the single source. For deliverables, the default has to be the lowercase unknown member. Unspecified is a separate member with value 0, and it is the wrong default here. I'll update the comment that says other types give "Unknown" so it matches. BothSexes is new, but nothing in these converters produces it. I'm leaving that alone for now, and callers that switch over PatientGender probably need a look.

Tests should pin down the mappings member by member. DBNull should give Unknown. For the 1/2 branches, the normal encoding and the reversed one must each land on the right sex. The strings "Male", "female", "1" and "2" should map correctly, and any other string should give Unknown. For deliverables, DBNull and non-integer input should give unknown, not Unspecified, and integer values should round-trip through the cast.